Card pools need to save actions that are written as graphs and read them back. Today a saved graph cannot be rebuilt on its own terms: reading it always defines and joins its nodes straight away. It also fails on the entry and return nodes of such actions with an unsupported-node-type error.

At present toActionGraph does everything in one pass. It makes each node through toNode, calls DefineNodes with the given INodeDefiner, then adds the connections from GetConnections. For a graph-written action that is too early. Its graph may call other actions of the same card pool, and those may not have been read yet. So I split out a createNodes method that only builds the graph and adds the bare nodes. toActionGraph keeps its old behaviour by calling createNodes and then defining and joining. The action reader can then make the nodes first. Later it defines them, sets up the action's own entry and return ports through DefineGeneratedActionDefine, and only then adds connections via GetConnections on that graph.

Separately, the type switch throws NotSupportedException for any name it does not know. I add cases for GeneratedActionEntryNode and GeneratedActionReturnNode so these nodes come back as the right types. A test should build an event-trigger action and round-trip it through MessagePack. It then defines and joins the graph in that order, uses it from a spell, and checks that its effect, here a gem gain, really happens.